The horizontally moving obstacle stores its own collider in a one-letter field, `c`. That name says nothing about what it holds, and it sits next to the side-check logic where the collider's purpose matters. The reference should get a descriptive name so the lane-change code reads clearly. Behaviour must stay exactly the same.

The field `c` holds the obstacle's own Collider and is fetched in `Start` with GetComponent. Its only real job is in the lane-change check. There it is switched off just before `Physics.CheckBox` probes a box at `transform.position + dir` on `obstacleLayer`, and switched back on straight after, so the probe does not find the obstacle itself. A reader of that block has to look back at the field to learn what `c` is. I will rename it `ownCollider`, which says both what it is and why it is toggled. This is part of a wider cleanup of terse names, such as `asc` in the audio manager and `roww` in the obstacle manager.

The field is private, so the rename stays inside this class. I still need to find every use in the file: the declaration, the assignment in `Start`, and the disable and enable around the CheckBox. Nothing about logic or order changes. No new test is needed. It is enough that the project compiles and the obstacle still moves between lanes within `startPoint` and `endPoint`.